The helper that runs when a character dies is called as if it switches off triggers, but its doc comment and its own code comment say the opposite. Triggers stay on, and only the non-trigger, solid colliders are turned off so the body falls through. The misleading name makes the death paths hard to read and invites mistakes. The helper's name should say what it really does, with no change in behaviour.

In CBaseCharacter the death handling calls DisableTriggers() for melee deaths and for both branches of the bubble-damage case. The method's summary says triggers stay on so the object still gets trigger events, and that only solid colliders are turned off so the dead body falls through. Its inline comment, in broken encoding, appears to say the same: turn off the colliders that are not triggers. The method gathers every Collider2D on the object and its children, and by that comment it probably skips the triggers. So the name is the only thing that is wrong. Anyone reading a melee death sees "disable triggers" next to a downward impulse and could reasonably decide it should also stop damage events, or "fix" it the wrong way.

I'm choosing a rename to DisableSolidColliders, not a change to the body to match the old name. The current behaviour is intended and the comments document it. The method is public, so other scripts may call it; I still need to search the whole project for those calls and rename them too. The three call sites here get updated together. Nothing else needs to change. A test is mostly a compile check, plus confirming that trigger colliders stay enabled after death.